The chart text-measurement and text-style types expose their members under opaque names such as huf, huo, hul and huj. Callers across the charting code cannot tell what they read or set, which makes label sizing code hard to review. These members need descriptive, self-explaining names.

In this file, label size comes from MeasureText on a TextDrawCommand. The code then takes the Size of the huf member of the returned TextMeasure. That member is the box around the rotated text, as the constructor's rotatedBounds parameter shows, and it sits beside Bounds, the unrotated box. The name huf hides that distinction. A reader can't tell which of the two boxes a label-sizing loop, like the pie one that takes the max width and height, actually uses. I'm renaming the field to RotatedBounds and renaming ChartTextStyle's fields the same way: Rotation, Font, Color, anchor, LayoutWidth, MaxHeight, Vertical, Alignment.

The alternative is switching callers to Bounds. That would quietly change layout for rotated labels, so I'm keeping the same box and only renaming. Both call sites here must be updated, along with every other reader in the project, or the build breaks. One thing still needs a look: textCommand.htj is left as is. A test should confirm measured label sizes are unchanged, including for rotated labels.